The updater form posts its progress steps (connecting, downloading, starting the program) to the UI thread through an EventHandler with only the label as argument. These updates should reach UpdateUI reliably, with the label as sender, so users see which step is running.

Right now the background work calls this.BeginInvoke(new EventHandler(UpdateUI), lblX as object) for lblLink, for lblDownLoad when the local version is lower than the server version, and for lblStartExe before StartSetup. EventHandler takes two parameters, but only one argument is passed. Whether that works depends on how Control.BeginInvoke fills in the missing EventArgs when it marshals the call, and I don't want the status display to depend on that. BeginInvoke is asynchronous. So if the call fails, it fails on the UI thread, not inside the surrounding try, and LogErrorHelper would probably never see it.

The simplest fix is to pass both arguments explicitly: the label as sender and EventArgs.Empty. This fits the delegate's real signature and leaves UpdateUI unchanged. I'll apply it at all three call sites so they stay consistent, including the lblStartExe call outside the try. A test should check that UpdateUI receives each label as sender, with non-null EventArgs, in the order the steps run.